In the clean record form, if a signer combo (corporate person, quality manager or sales clerk) is left at its "请选择" placeholder, that placeholder text is saved as the signer's name. An unselected signer should be saved as empty, so records never carry a placeholder as a real name.

The method that copies form values into Model takes the three signers straight from the Text of cmbBCorpPerson, cmbBQualityManager and cmbBSalesClerk. The comment says signers are stored by display text, not ValueMember. That means whatever the combo shows goes into the model, and when nothing is chosen the combo shows "请选择". So the placeholder is stored as if it were a person's name. I want to keep text-based storage, because switching to SelectedValue would change what gets persisted and could affect existing records and whatever reads them. Instead, I only treat the exact placeholder string as string.Empty.

The comparison is exact, so any other text, including names typed in by the user, still saves unchanged. The placeholder is probably loaded elsewhere in the form under the same literal. If that text ever changes, this check has to change with it. The load path that fills the combos from Model probably needs a look, to confirm an empty value shows the placeholder again. A test should set each combo to "请选择" and check the model field is empty, and set a real name and check it is kept as is.